The XMPP transport can only build against the COM interop coclasses for the CydeRix component. We want a build where a managed CydeRix component provides those classes. The interop definitions must not clash with it, and the transport code should compile unchanged against either.

This interop file declares the coclasses as classes with extern InternalCall members, routed to the COM object through ComImport attributes. A managed component under stubs/CydeRix defines the same CydeRix type names, so both cannot be compiled into one assembly. I don't want to delete the interop declarations, because the COM build still needs them. The simplest fix is a compilation symbol. I wrap the coclass block in #if !CYDERIX_MANAGED and leave the interfaces and the outgoing event interface outside the guard, because the managed component implements those same interfaces.

Other generated interop files need the same guard. Each should exclude only the coclasses the managed side replaces, since some classes, such as XMPPFeatures, stay. The managed enums use different member names, so the transport's references to ProxyTypes and StatusEnum must switch to those names, and Invalid has to be added. A test should compile both configurations, with and without the symbol defined, and check that each one builds.